Holiday dates saved for access control come back wrong, or fail to save, when the app runs under a culture whose short date format is not month/day/year. This happens only with the Access database. Separately, after reading device record counts, the terminal can be left disabled and stop responding to users until it is restarted. And when reading zone settings, the result reported depends on whether re-enabling the device worked, not on whether the read itself did. Holiday dates should be stored correctly in any locale, devices should always be left usable, and read results should be reported accurately.

When saving a holiday, the DBtype 0 branch (Access) builds the insert and update statements with a #date# literal filled from dtpHoliday.Value.ToShortDateString(). That text follows the current culture. Jet parses # literals in its own fixed way, not by the user's locale, so something like 03/04/2024 from a day-first culture is probably read as March 4. A form like 25.12.2024 may not parse at all. The other databases use a quoted string, and the existing comment already notes that both branches follow the culture. I will only touch the Access branch. There I write the date as yyyy-MM-dd with CultureInfo.InvariantCulture, which Access reads the same way in every locale. The quoted-string branch for other databases stays on ToShortDateString. Changing it needs a separate look at how each server converts strings, and I don't want to widen this fix. I'll update the comment to say that DBtype 0 now uses year-month-day.

In the routine that queries DeviceHelp.DeviceStatus for counts such as the fingerprint total (kind 17), the code goes straight to DeviceHelp.DisConnectDevice() afterwards. If the device was disabled earlier in that routine for the read, which seems likely, nothing turns it back on, and the terminal stays locked for users. I'll call DeviceHelp.DeviceEnable(iRet, 1, lvMess) just before disconnecting, at the end of the connected block and not inside the branch that reports counts. That way the device is re-enabled whenever we reach the disconnect. I still need to check that DeviceEnable tolerates a device that was never disabled.

In the zone-info read, flag holds the result of bpc.GetDeviceLongInfo(ret, 3, ref addr), and the next line overwrites it with the result of bpc.EnableDevice(ret, 1). So the later if (flag) decides whether to show the zone table based on the enable call. A failed read followed by a successful enable would then display whatever is in addr. I'll keep calling EnableDevice but drop its return value, so flag reflects only the read. Another option is to combine both results with AND. But a failed re-enable doesn't make the data we just read invalid, so that would wrongly hide good data.

Tests should check that a holiday saved under a day-first culture, such as en-GB or de-DE, reads back from Access as the same calendar date, including days above 12. They should also check that the date literal is identical across cultures. On the device side, the status routine should re-enable the device before disconnecting, and a failed GetDeviceLongInfo should skip the display even when EnableDevice succeeds.